The batch writer that packages review documents works correctly, but its local variables are hard to read: names like num, filePath, filePath2, filePath3, text, text2 and stream2 say nothing about what they hold. A reader has to trace each one back to see which path is the Parquet file, which is the natives zip and which is the text zip. I want the code to say plainly what each value is, with no change in behaviour. File names, group names, file order in the group and event ordering must stay exactly as they are today.

The writer's main method takes a batch number from Interlocked.Add on fileNumber. It writes a Parquet file, then a zip of natives, then a zip of extracted text, and returns a FileGroup named with the eight-digit batch number. That group lists the three files as NativeFile entries in that order. The logic is fine, and the comments already explain the ordering guarantees. The trouble is the names. The batch number is called num. The three results are filePath, filePath2 and filePath3, so the order of the NativeFile array can only be checked by reading which writer produced which variable. The method also stores the group in a local called @group only to return it on the next line.

Inside WriteNativeFiles, the per-document path is filePath2 and the entry stream is stream2. The numeric suffixes suggest other variables of the same kind nearby, but those other variables don't exist in that scope. WriteTextFiles has the same problem: the two pattern-matched locals are text and text2, even though one is an ExtractedTextOnDisk and the other an ExtractedTextInMemory, and the entry stream is again stream2.

I'll rename by meaning. num becomes batchNumber, which matches how the comments already describe it. The three outputs become parquetFile, nativesZip and textZip, so the array visibly lists Parquet, natives, text. In the natives loop, the path becomes nativeFile and the stream entryStream. In the text loop, the locals become textOnDisk and textInMemory, and the stream entryStream. The variable name memoryStream is already clear, so it stays. I'll also return the new FileGroup directly instead of going through @group; that temporary adds nothing.

I'm keeping the existing as-cast-and-null-check form in the text loop rather than switching to type patterns. The renames make the two branches readable, and restructuring the if/else there would widen a change that should be nothing but naming. For the same reason, I'm not touching the Interlocked call, the format string, the compression level, the CreateEntryFromFile path, or where DocumentPackaged is raised. Every call keeps its arguments in the same position, only under new names. The parameters stay as they are, including fileId in the helper methods.

The edge to watch is scope. All the renamed locals live inside their own method or loop body, so there is no shadowing to worry about. The new names must not collide with fields or parameters; fileNumber and fileId are distinct from batchNumber. The inline return has to stay after the await of WriteTextFiles, so the group is still built only once all three files exist. Nothing outside this file should refer to these locals, so no other code needs to change.

Since behaviour must not move, tests should pin down what the old code already guaranteed. The first batch should produce a group named "00000001" containing the Parquet, natives-zip and text-zip paths in that order. LoadFileWriteCompleted should fire before any DocumentPackaged event for the same batch. Text held on disk and text held in memory should both end up as entries under TextFileName, with in-memory text encoded as UTF-8. If such tests already exist, they should pass unchanged. If they don't, adding them now makes it easy to confirm that the renaming altered nothing.